Images listed from S3 fail to load. When the view tries to read each listed object, the log shows "ReadStream: BucketName is a required property", and the pictures never appear. The listed objects should carry everything needed to open them, so the images display and no such error is logged.

Both listing loops call s3Client.ListObjectsAsync with a request whose BucketName is set (lisObj2 in one place, lisObj in the other). They then iterate listResponse.S3Objects and keep the objects with Size > 0. The first loop's comment says this also drops folder placeholder keys. The kept S3Object instances are later read as streams. The error message points to the object's BucketName being empty at that point, so the response objects apparently don't carry the bucket. The simplest fix is to stamp each object with the bucket of the request that produced it, right at the top of each loop. Changing whatever reads the stream to pass the bucket separately would touch more code. It would also need care in this view, because two different requests are in play.

Each loop has to use its own request's bucket. I set it before the size filter, which is harmless. A test should load images and then assert that no log file contains that BucketName error.